The private nested class in NSoup that holds the 32-bit and 64-bit DllImport bindings has the meaningless name agg. Every call site reads as agg.q, agg.D, agg.c and so on, and nothing tells the reader that these are P/Invoke entry points. The sibling wrappers, such as NStreamConvert and the others, have the same problem with names like agh, afu and vh. I want the binding holder in NSoup renamed to a descriptive, conventional name that matches the other wrapper types. This makes the interop layer easier to read and keep up. Behaviour must not change.

Right now NSoup routes each native call through a private static class named agg, which carries SuppressUnmanagedCodeSecurity and a set of DllImport declarations. The first is NSoup_New from ABCpdf13-32.dll. Delete, Count and the string.Create lambda in GetUnderlyingStreamDataAsString all branch on Product.Uses32Bit. They then call one of a pair of single-letter methods on agg: q or D, c or p, w or Q. The class name says nothing about what it holds, so it hides the one thing a reader most needs to know, which is that these are the interop bindings.

I'm renaming the class to NativeMethods, the usual .NET convention for a holder of P/Invoke declarations. The same rename is happening in the matching wrappers: agh in NStreamConvert, afu in the ABCpdf13 internal type, and vh in the ABCpdf12 one. That keeps the wrappers consistent with each other. I'm leaving the single-letter method names alone. Renaming them would touch every DllImport, and I'd have to check each overload against its EntryPoint. That is a bigger and riskier job, and it should be separate from a rename of the container. The class is private and nested in NSoup, so nothing outside the struct can refer to it. I only need to update its references inside NSoup: Delete, Count, the lambda, and probably other members of this partial struct that I haven't looked at yet. A compile catches any I miss. Each nested NativeMethods lives in its own containing type, so reusing the name across files does not clash.

The DllImport attributes, entry points and calling conventions stay as they are, so marshalling is unchanged. A test only needs to confirm that the build succeeds. Beyond that, Count, Delete and GetUnderlyingStreamDataAsString should behave as before, including returning string.Empty when size is zero or negative.